The script generator warns that columns of unsupported types are left out of the script, but the INSERT and UPDATE statements it writes still include them, such as the FLAGS column of DCTEST.ODD. This yields statements the database may reject or compare wrongly. Unsupported columns should really be omitted from the column list, the SET clause and the WHERE clause.

Today the shared scripting code in the PL layer picks columns only through primary-key membership and ShouldIncludeColumnIntoInsert, ShouldIncludeColumnIntoUpdate and ShouldIncludeColumnIntoWhere, which follow the sync options. Nothing checks the column's type, so an Unknown Oracle column goes straight into the INSERT list, the SET clause and, when the table has no key, the WHERE clause. ScriptBeforeInserts already prints the warning, so the output contradicts itself. The type knowledge lives in the Oracle column's GetCompatibleType, which the generic code cannot reach through ObjectColumn. I'll make ObjectColumn abstract and declare GetCompatibleType on it. The Oracle column then overrides it, and every other column subclass probably needs an override too. After that, each of the three loops can skip columns that report NotSupported. I prefer this to folding the check into the ShouldInclude helpers, because those express user options, not what the scripts can write.

The test should use the ODD table: inserting row 1 must give only "ID". Updating with NAME and FLAGS must report no errors and write exactly SET "NAME" = 'a' WHERE "NAME" = 'a', so FLAGS is dropped from both clauses.